The loan contract payment-cancellation screen cannot record which statement rows the user has picked to cancel. Its loan statement table has no per-row selection flag, and its rows expose no typed values, so code that has to act on the picked entries cannot cleanly read the slip and document references or the interest and principal amounts. Each statement row should carry a numeric selection mark the screen can set and read back. Those reference and payment values should also be readable and writable as typed fields, so cancellation works only on the intended entries.

Today the LNCONTSTATEMENT table class in this typed dataset declares and builds its columns in InitClass, ending with PRTCARD_FLAG and PRTBOOK_FLAG, both decimal. It does not expose REF_SLIPNO, REF_DOCNO, INTEREST_PAYMENT or PRINCIPAL_PAYMENT through public column properties, and it has no indexer that returns a typed row. LNCONTSTATEMENTRow is almost empty: its constructor only passes the builder to the base class. It keeps no reference to its table and has no properties, so callers have to fall back to untyped lookups such as row["REF_SLIPNO"] and cast the result themselves.

The real gap is that nothing on a row can mark whether the user selected it for cancellation. I am adding one more column, operate_flag. I make it decimal, like PRTCARD_FLAG and PRTBOOK_FLAG, so it follows the same convention as the other flag columns. That probably also means it binds the same way a checkbox value does on the page, rather than being a bool that would behave differently from its neighbours. It is created and added in InitClass right after PRTBOOK_FLAG, so it becomes the last column of the table.

Next I follow the generator's usual pattern instead of adding more string-keyed access. The table gets public column accessors for operate_flag and the four reference and payment columns, plus an indexer that returns LNCONTSTATEMENTRow. The row caches its table as tableLNCONTSTATEMENT in the constructor and gets typed get/set properties for the same five columns. The fields columnREF_SLIPNO, columnREF_DOCNO, columnINTEREST_PAYMENT and columnPRINCIPAL_PAYMENT are referenced but not declared here. They probably already exist and are already set up in InitClass, but I still need to confirm that and check that their types match the string and decimal casts in the getters. If INTEREST_PAYMENT were built as anything other than decimal, the getter would throw on every read.

The main edge case is null. operate_flag has no default value, so on any row filled from the database it starts as DBNull, and the typed getter then throws StrongTypingException, just like the other four getters when their values are missing. I am not adding IsXxxNull helpers here. Any code that reads the flag therefore has to either set it to 0 for every row right after loading, or check the raw value first. The same holds for REF_SLIPNO and REF_DOCNO on rows that have no reference. The indexer is a plain cast of Rows[index], so an index out of range still throws the normal DataTable exception.

Other parts need to change too. The page or code-behind has to write the flag from the user's selection and then filter on it during cancellation. The schema file behind this dataset should probably declare the new column so a future regeneration does not drop it. I also need to check whether the query that fills the table should supply operate_flag, or whether the column is only populated on the screen. If the fill query returns columns by position, the extra trailing column must not shift anything.

A test should load a small LNCONTSTATEMENT table and confirm that operate_flag exists with decimal type. It should check that setting and reading the flag round-trips, that the indexer returns typed rows whose REF_SLIPNO, REF_DOCNO, INTEREST_PAYMENT and PRINCIPAL_PAYMENT match the loaded data, and that reading an unset flag throws StrongTypingException rather than returning zero.